Enemy leader spawning still draws clones from an object pool and adds them to a brain as a leader or an ordinary clone. The enemy brains no longer come from pooled leaders, so this path no longer fits. On a successful roll, the brain's side should gain a new leader spawned from the configured prefab, with the spawn effect shown. A failed roll should spawn nothing and simply wait for the next try.

Today the spawn logic picks a random brain that has not spawned yet and reads the probability for brain.CloneLeader.CloneSide. It then pulls a CloneLeader from the pool tied to _spawnData.Prefab. If a roll of Random.value times 100 is at or below Probability, it calls TryAddLeader; otherwise it calls TryAddClone. A rejected clone goes back to the pool with deleteOnly, and an accepted one gets Init. The brain controller now builds brains from living leaders through CloneManager instead of the pool. The pool-backed leader object this code assumes is going away, and the configured SpawnEffect is never used.

I will key the probability on the brain's own CloneSide. When the roll passes, I will hand the prefab and spawn effect to the brain (SpawnCloneLeader) so the brain owns spawning for its side. When the roll fails, nothing is created. That drops the "add an ordinary clone instead" branch and the pool return. The EnemyBrain API still needs a look to make sure it gains that method. I will keep the comparison with <= so that 100 always spawns. Tests should pin down four things: a spawn at 100, the prefab and effect being passed through, no spawn on a failed roll, and no pool access at all.